The value-object classes fill their shared column-name and max-text-size tables once, on first use. A thread that arrives during that first fill can see the class as ready and read empty or half-built tables. Concurrent first access must always find the tables complete.

Each class guards its setup with __bIsInitialized. Inside the lock it sets the flag first and only then builds __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The comment above that line claims other threads wait, but any check made without the lock sees true at once. Such a thread skips the setup and can hit null or partly filled collections. If the fill throws partway, the flag also stays true, so the tables remain broken for good.

I keep the existing double-checked lock and move the assignment to the very end of each block, after the last table is filled. This is smaller than switching every class to a static constructor or Lazy. Whether the field also needs to be volatile probably deserves a look. The same edit belongs in every VO class that uses this pattern. A test should start many threads on first access and check that each one sees the full column set and size limits.